The call to function 362886 currently sends an empty request: no header, no account identification and no paging information. The server therefore cannot tell whose data is wanted or which page to return. The request should carry the same account details the rule query in this file sends, plus the cursor and page size, so that the query returns this account's rows and can be paged through from start to end.

Right now the PackerHandler for function 362886 is an empty lambda. It does not call HeaderPacker, declares no fields and adds no values. Whatever the unpacker then reads comes from a request with nothing in it, which is probably why the results are empty or the call fails. The rule query further down already packs an account's identity: entrust way, station, branch, client id, user token, asset prop, fund account and password. I'll reuse that same set and order rather than invent a different one, so both calls identify the account the same way. I'll use the PTradeConstant names and the same field types and sizes.

On top of that, this query is paged. It needs the cursor, which is the position string of the last row already read, and the page size. The cursor comes from the local positionStr rather than from the request, so each page sends where the previous one stopped. The page size comes from request.QueryRequestNum. The first page should send whatever positionStr starts as, probably empty, and I need to check that the server accepts that as "from the start". There are ten AddField calls and ten AddValue calls, and they must pair up in the same order, with RequestPacker placed between the declarations and the values as elsewhere. A test should check the packed field names, types and order against the values. It should also check that a second page sends the previous page's last position string.